The report components have no tests. Nothing checks what the Beaver Analysis Report returns as rows or that its Show Report button opens the report window. Nothing checks that the UIParam version opens the window when its show input is true. The failure-criteria text parsing, the critical legend index and the switches in the LaTeX equations are also unchecked. These feed what engineers read in the report, and a regression in any of them would pass unnoticed. I want tests that drive the real components in a Grasshopper document and pin down the rows, the window behaviour and these rules.

The test class already has `Analysed()`, which builds the example model and runs `CalculateModel` with default `ResultOptions`. The existing helpers `Source`, `Place`, `Host.Place` and `Wire` let me put components on a `GH_Document` and connect them. Nothing yet exercises `Comp_BeaverReport`, its parametric sibling, `FrameDesignCriteriaResolver`, `OptimizationUtilities.ComputeCriticalLegendIndex` or the equations that `FrameResultProcessor` produces. I need coverage at the level a user sees: the rows, the window and the equation text.

Both report tests need the same setup, so I'll write one small helper. It makes a fresh document, sets it as the active canvas document, feeds the model through a `Param_BeaverModel` source into both a Filter and the named report, and connects the filter's first output to report input 1. The report needs the filter because it reads the view filter from that input. I'd rather wire the real components and call `NewSolution` than call the report's internals. Only a full solve checks the parameter plumbing and the default filter values together.

For the plain report I check the header row and one concrete row from the text output. The row is column 2 at 0.55, governed by axial forces under ULS = 1.350P + 1.050QA + 1.500W with the EC5 6.3.2 description. I also check that some row contains "FIRE governed by". For the button, I run `PerformLayout` and click the canvas just inside the bottom of the component's bounds, so the test goes through the attribute's mouse handling rather than a shortcut. Afterwards I look at `Comp_BeaverReport.CurrentReportForm`. The click leaves `ShowTable` set, and that static would leak into later solves, so I reset it before asserting and close the form. For the parametric report, I first assert that no visible `BeaverEtoReportForm` exists. Then I set the boolean on input 2 to true, solve again and expect exactly one form. A small helper that filters the Eto application's windows by type and visibility does this without depending on component statics. Closing each form matters, because a stray window would break the "exactly one" check in the next test.

The criteria rules are pure functions, so I call them directly. An info string such as "Utilization: ULS | Bending & Compression B.LT (EC5 6.3.3)" should split into "ULS" and the term. The same string should summarise as "ULS governed by Bending". An SLS string such as "Utilization: SLS Fin." should split into "SLS" and "Fin.". "Negligible Internal Forces" should pass through unchanged. For the legend index, fire 6.3.4 with a controller that has `Gov_633_ByBending` gives 4. Quasi-permanent SLS alone gives 7. No options at all gives 8.

The equation switches are the subtle edge cases. The 6.3.2 column equation should drop the buckling factors when λrel ≤ 0.3 about both axes. Shear and torsion should fall back to shear alone when the torsion ratio is below 0.01. I fetch `LatexEquation` for a single frame and check through a `BeaverViewFilter`. For frame 2, `\lambda_{rel,y}` appears. For the shear/torsion check, frame 3 shows `k_{shape}` and frame 1 does not. Then I set both buckling lengths of `timberFrames[2]` to 0.5, recalculate, and expect the λ term to vanish. That pins the threshold from both sides on one model.

The pre-camber is also becoming parabolic along the frame, and the example is gaining an SLS report. These tests probably don't pin those. The hard-coded row values come from the ULS and fire results, though, so I should confirm they are unaffected. A later SLS-specific test could cover the camber.